After the on-screen keyboard has been in Caps mode, the Shift button does not fully return to its normal look. Only its border colour is put back, so the border can stay visibly different. Leaving Caps should restore the button's border exactly as defined in the XAML.

Right now the constructor saves `btnShift.BorderBrush` into `btnStyle` just after `InitializeComponent`. The `ShiftState` setter writes that brush back whenever the new value is not `ShiftStates.Caps`. Nothing saves or restores `BorderThickness`. If the Caps branch of the switch changes the thickness as well, which is probably the case, the border keeps that thickness after leaving Caps. I need to check that branch to confirm.

I'll follow the existing brush pattern. I add a `Thickness` field, capture it from `btnShift` in the constructor after `InitializeComponent`, and assign it back next to the brush in the non-Caps path. Hard-coding a thickness would drift from the XAML. `ClearValue` would fall back to the style default rather than the local XAML value. The capture has to come after `InitializeComponent`, or it would read the default thickness instead of the XAML one. Restoring on every non-Caps set does no harm when nothing changed. The other keyboard window has the same setter and constructor, so it needs the same fix. A test should enter Caps, switch to each other state, and check that both thickness and brush match their initial values.